Several test classes each carry their own identical private helper that opens the game's saved freeKickDB.db and reads one scalar value. The duplication means any fix or tweak to how tests read the saved database has to be made four times. One shared helper is wanted.

Right now this test class, and three others, each define a private static Query(data, sql). It opens a SqliteConnection on freeKickDB.db inside the data folder with Pooling=False, runs the command, and returns ExecuteScalar().ToString(). Every copy also pulls in Microsoft.Data.Sqlite. The bodies match, except that one uses the fully qualified System.IO.Path. Nothing is wrong with what they do; the problem is only that four copies can drift apart.

I'll move a single copy into Tests.Support as a public static class, since every file already imports that namespace for PlayerRun and the like. Each call site then becomes SavedDatabase.Query, and the Sqlite using comes out of the test files. Pooling=False has to stay, because otherwise a pooled handle could keep the file locked after a run. Behaviour should stay the same, so the existing assertions are the test: the DataInfo baseVersion "2" and the CountrysList count "8" must still pass.